Pausing playback a second time can freeze the control. If PAUSE is set again while the display thread is showing its "Paused" status, the UI thread and the display thread end up waiting on each other, and playback never resumes. Setting PAUSE repeatedly must always be safe, and the paused status must still appear.

Today the display thread takes mOSecSync for the whole pause loop. Inside the loop it calls setStatusBarText and then Monitor.Wait. The comment says clearing PAUSE or setting the abort flag must be followed by a pulse on that lock. setStatusBarText probably waits for the UI thread to show the text. Suppose the thread is woken, still sees PAUSE, and calls setStatusBarText while it holds the lock. If the UI thread is at that moment inside the PAUSE setter waiting for mOSecSync, each thread waits on the other. The abort check also runs under the lock, although it does not need to.

My fix is to update the status outside the lock and take mOSecSync only around the wait. Inside the lock I check PAUSE and bAbortDisplayThread again before Monitor.Wait, so a pulse that arrives between the status update and the lock is not lost. The abort return also moves out of the lock. A test should pause, wait for the label to read "Paused: ", set PAUSE again without pumping messages, and then check that getCurrentDispFrame still works.